The local named aRadiusSquared in this NPC range check holds a plain radius (half the collider's x size), not a squared value. The name misleads readers into thinking squaring already happened. Rename it so the code reads honestly, without changing which NPCs count as in range.

Right now the method sets aRadiusSquared to -1. If there is a collider, it sets it to the absolute value of half the collider's bounds x size. It then skips any NPC whose squared distance is not strictly less than aRadiusSquared * aRadiusSquared. The comparison is correct, because it squares the radius there. Only the name is wrong. Someone reading it could "fix" the multiply away, or square the value a second time. The comment above already says the range is half the x size, and that NPCs exactly at the range are skipped.

I'll rename the variable to aRadius in all four places: the declaration, the assignment, the guard aRadius > 0, and the product. The behaviour stays exactly the same. With no collider, the -1 sentinel still means every NPC is in range. The strict "not less than" check still skips NPCs at the boundary. A sibling script has the same misnamed local and uses a > comparison instead. I'm renaming it too, and keeping its boundary behaviour as it is. A test should pin down both cases: an NPC exactly at the radius, and the no-collider case.